The test suite has a test, NewMember_AddedMemberIsWhereTheEditFindsIt, that checks the new-member flow by reading the compiled MelveLor assembly's IL and matching method-call sequences. It tests how the code is wired instead of what it does, so it breaks on harmless refactors of MemberInfoController or NewMemberController. It should come out of the suite so that the remaining tests only check observable behaviour.

Right now the test uses Mono.Cecil to load the module from Melvelor.Location. It collects every method body of MemberInfoController, including nested types, that calls set_Keyword. It then asserts that exactly one such body exists, that the call just before set_Keyword is Member.get_CardNo, and that BeginSearch follows somewhere after it. It also asserts that exactly one body in NewMemberController calls List<Member>.Add. Each of these conditions depends on how the compiler lays out the code. Introducing a local, reordering statements, moving the search into a helper, or a second call site would each fail the test even if adding and then editing a member still works. A failure also says nothing about what broke from the user's point of view.

I'm removing the test completely instead of loosening it, for example by dropping the adjacency check or allowing more than one call site. A weaker IL scan would still be structural and brittle. The intent the test expressed still deserves coverage: after a member is added, searching by its card should find it in Global.Setting.Members. That coverage belongs in a behavioural test that drives the controllers, if they can be built in tests. Once this test is gone, the Mono.Cecil reference and the Melvelor helper may have no other users, so I should check before deciding whether to keep them.